The dog header page model no longer compiles against the updated shared code. Its domain-to-model dog mapping still uses the inherited mapper, and its photo and name edits still call the profile component editor with the old arguments. It should build and behave as before.

In this header page model, the load path fetches the domain dog through _sdk.Domain.Get and maps it with DomainMappingHelper.DomainDogToModelDog, passing a Mapper member. Other page models are moving to a _mapper field for the same helper call, so I will do the same here. I still need to confirm that this class, or its base, exposes _mapper. SelectPhoto and EditDogName call _profileComponentService.Edit with the dog and this.ToMaybe(). The Edit method now probably takes a third argument, an optional IProfilePanelViewModel.

The header has no profile panel to pass, so I give Maybe<IProfilePanelViewModel>.Nothing explicitly. Inventing a panel reference or adding a new overload would be the wrong fix. Behaviour should stay the same: the photo and name components open against the same dog and the same header instance. Other callers of Edit need the same update. A test should check that both commands still reach the editor with the header as the refresh target and no panel.